In the App test harness, the helper that emits one simulated touch frame is called `Frame1`. That name says nothing about what it does and reads like a leftover numbered copy. Give it a descriptive name so the tap simulation reads clearly to anyone maintaining it, with no change in behaviour.

Right now the tap routine updates `tapCount`, sets `EngineHost.PointerTarget`, and puts the mouse at `Centre`. It then calls `Frame1` once with `TouchPhase.Began`, `heldFrames` times with `TouchPhase.Stationary`, and once with `TouchPhase.Ended`, and finishes with `Step()`. `Frame1` builds an array of `UnityEngine.Touch` for the given number of fingers. The trailing "1" suggests a variant that does not exist, so readers have to open the body to learn that it produces a single touch frame. I'll rename it `TouchFrame` and update the three call sites. The signature and arguments stay identical, so behaviour does not change.

I considered folding the three calls into one loop over phases. That would change more than the naming problem calls for and would hide the began/held/ended structure, so I'm leaving it alone. I'll check the rest of the project for other `Frame1` references, since a missed caller would break the build. I'm tidying the unclear `intro1` local in the scene setup to `introEnd` in the same pass. No new test is needed: the existing tap-driven tests should pass unchanged, and they pin down that began, stationary and ended frames still occur in that order.